The income document page (receipts, issue slips and delivery notes) no longer compiles. It still refers to names that the rest of the app has since moved or renamed. These are the document-type enum, the barcode helpers, the database class alias, the scanner "open item form" setting value and the template type passed to the signature page. Bare imports of the API and database namespaces also now make names like Product and Income ambiguous. I want the page to build against the app's current namespaces and names, and to behave exactly as before for all three document types.

Today the page uses `Titan.Views.PageIncome.IncomeType` for every document-type check. Those checks cover filling the kind picker, choosing the default kind, the supplier-or-customer wording, the change flags, the logout-after-save settings, navigation back to the lists, the default company for issue slips and job assignment. The page also imports `Api.Class` and `Database` wholesale. It reaches barcode helpers through `using static Barcode`, aliases `Class` to `Database.Class`, and compares the scanner setting against `InputDeviceItemActionType.OpenInputFormForEveryScannedItem`. The sibling pages are already being moved to `Api.*` names without a `Titan.` prefix and to `Database.Class.Income.IncomeType`, so this page is probably the one still pointing at the old places.

The root problem is name resolution. With both `Api.Class` and the database classes in scope, `Product` and `Income` can bind to either side. I will drop the wholesale `Api.Class` import. In its place I will alias only `Product` to `Api.Class.Product`, since the page works with API products when scanning and adding items. Database records stay under the `Class` alias, which I re-point to `Titan.Database.Class`. Exceptions are already caught as `Api.Class.ServiceException` with the full name, so that path needs nothing. Any other bare use of an `Api.Class` type on this page will stop compiling once the import goes. I still need a look through the rest of the file for those, and I would qualify them rather than bring the namespace back.

For the document type, I would rather read the enum from the data class, `Class.Income.IncomeType`, than keep a copy nested in a view. The value lives on `iIncome.type`, and the other page that builds issue slips already uses the database enum. One definition means the picker, the save flags and the navigation all agree on what a number means. The cost is that this only holds if `Income`, `IncomeNegative` and `IncomeDelivery` keep the same numbers that are already stored locally and sent to the server. I need to confirm that before relying on it.

The remaining renames are similar. The scanner check becomes `InputDeviceItemActionType.ItemForm`, and the signature page now gets `Api.Class.Attachment.TypeParent.Income` as its integer parent type instead of `IncomePDF.TemplateType.Income`. Enums go over the wire as numbers, so the signature upload attaches to the right parent only if `TypeParent.Income` has the value the server expects for an income document. That probably differs in meaning from a PDF template id, so I want to check what `PageSign` does with that argument. The settings value probably persists as a number too, so `ItemForm` must keep the old option's value. Otherwise users who chose "open form for every item" will silently lose it.

The barcode import moves to `using static Titan.Barcode`. `BarcodeZXing` stays as it is. I leave `Titan.Storage.Settings` alone, and the kind values from `PageIncomeItem.KindType` stay as they are. The changed conditions read the same as before, because only the enum they compare against moves, so none of the per-type branching should change.

Tests should pin down the enum numbers for the three income types against the values saved in the local database. They should check that the kind picker offers Inland and Inventory for a receipt, ExpenseType for an issue slip and DeliveryType for a delivery note. They should check that a scanned product opens the item form when the setting is `ItemForm` or the switch is on. They should also cover that `PageSign` receives the attachment parent type for an income, and that logout-after-save triggers only for the matching document type.